This settlement user-control file has a long, tangled import block. Many namespace imports and short aliases (table, cuisine, job, department, orderinfo, Orders, CellPhone, PreviewPage and others) are probably no longer used. They pull in types whose short names clash. In particular, the unqualified reminder dialog and the fast-food result panel names can bind to the wrong type or become ambiguous as the reminder dialog settles in the public forms area. I want this file to build cleanly and to always refer to the intended reminder and fast-food panel types. Runtime behaviour must stay exactly the same.

Right now the file opens with a large pile of usings. Several are short aliases such as t, c, t2, j, d, o, order, orj, cp and eventMenu, plus an alias for PreviewPage. Several are whole namespaces: WpfControls.UserAndMember, Models.Enums, Service.Method, Models.Scavenge, Models.Printer, the Payment Transition.Response namespace, and the PopupPanel.UserControls namespace. Most of these look like leftovers. The file still imports both PelvaVia.Catering.UIs.PublicForms and PelvaVia.Catering.UIs.WpfPos.MessageReminder. It also sits inside the WpfPos namespace tree. So an unqualified SimpleReminder can resolve by namespace lookup rather than by intent. Related call sites elsewhere are being pointed at PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder, so that is the type this file should use too.

The cleanest fix is a file-level alias at the very top: SimpleReminder mapped to PelvaVia.Catering.UIs.PublicForms.MessageReminder.SimpleReminder. The alternative is to rewrite every `new SimpleReminder(...)` in the file with a full name. That is noisy and easy to miss in a file this large. The alias pins the binding in one place and matches what the neighbouring settlement files are getting, so reading across them stays consistent. I keep the WpfPos.MessageReminder import because other reminder types are probably still used from it. Once the alias exists, that import no longer decides which SimpleReminder is meant.

The fast-food result panels need the same treatment. I'm not confident that the short FastFoodControl.MemberCardPayResultPanel and FastFoodControl.PayMethodResultPanel references will keep binding to the FastFood types once imports shift. Some other reachable namespace may expose a FastFoodControl name, so I qualify them as PelvaVia.Catering.FastFood.FastFoodControl. Those references live in the coupon/credit detection loop and in the loop that checks pmid against PublicClass.Pmid1002 and PublicClass.Pmid802. Both are `is` checks and `as` casts, and a mis-bound type there would not always fail loudly. A type test against the wrong class simply comes out false, and the payment would be skipped. Full qualification removes that risk. I leave `using PelvaVia.Catering.FastFood;` in place because other code in the file probably relies on it.

For the dead imports, I remove each one only if nothing in the file uses it. The compiler tells me when an alias is still needed, so I drop them, build, and restore any that fail. I am careful with the short aliases that still matter: m, p, r and pr stay, along with Models.Member, Returns, Payment, WeiShengHuo and the rest of the core set. Removing an unused namespace can also change overload or extension-method resolution, so I still need to check any extension calls that might have come from Service.Method or Models.Enums.

Other settlement files get the same SimpleReminder alias and the same kind of import trimming. One of them switches two hard-coded WpfPos reminder references to the PublicForms one. That same one also aliases PayMethodResultPanel explicitly. These need to land together so the solution builds as a whole.

To verify, the project has to compile with no ambiguity errors. The coupon and member-card detection must still set haveCouponPayment and haveCreditPayment in the same situations. The pmid check against 1002 and 802 must still classify PayMethodResultPanel items the same way. Any reminder dialog raised from this control must show the expected message through the public-forms reminder.